When one of the framework's custom dialogs closes, or an overflow warning is dismissed, keyboard focus does not reliably go back to the control that had it before. Users lose their place while typing. Focus should return to where it was once the dialog is dismissed, the same way everywhere.

Both dialog builders in this file call f.ShowDialog() directly. The first is the one with the optional checkbox, which stores the DialogResult. The second builds a button row whose width depends on how many buttons there are. The grid-style editors raise their overflow MessageBox.Show with a direct call as well. None of these places remember which control was focused before the modal opened. When the dialog closes, Windows puts focus wherever it chooses, and that is often not the edit control the user was in. To fix this I am wrapping each modal call in one UIUtil.ReturningFocus helper that takes a delegate and passes its return value through. That helper lives in UIUtil, and the first call here is unqualified, which probably means that site sits inside UIUtil itself.

I prefer one wrapper over copying save-and-restore focus code into every caller, because the logic then lives in a single place and the DialogResult still flows back unchanged. AddressOf f.ShowDialog and a lambda around MessageBox.Show both fit a Func(Of DialogResult). Edge cases to check: the previously focused control may be disposed or hidden by the time the dialog closes, and there may have been no focused control at all. In those cases the helper should skip the restore instead of throwing. A test should show focus going back to the original control after each dialog, and should also confirm that result.DialogResult and the checkbox state are unaffected.